ResetAnchorPoints in the app-data model lays out anchor points with four local counters named i, j, k and l. A comment has to explain what each letter means. That makes the wrap-after-six-columns logic harder to read and easy to get wrong when editing. Please give the counters self-describing names. The layout behaviour must not change: same positions, same wrapping, missing apps still share one row.

Today ResetAnchorPoints walks appDataList with two pairs of doubles. Installed apps get Point(i, j). After each one, i grows by main.GridSize, and when i % (6 * main.GridSize) == 0, i resets to 0 and j moves down by one GridSize. Missing apps get Point(k, l), where only k advances and l never changes from 0. The letters carry no meaning, so the comment above them has to act as a legend. Anyone reading the modulo check has to look back up to recall that i is the installed column.

I'll rename them installedX, installedY, missingX and missingY. The x/y pairing matches the arguments to Point. The installed/missing prefixes match the IsInstalled branch. I'll rewrite the leading comment with the new names and update the wrap comment that mentions i reaching 600. I'm keeping missingY as a variable instead of passing a literal 0, so the two branches stay symmetric and the shared-row intent stays visible. The arithmetic, the increments and the wrap condition stay exactly as they are, so this is purely a rename. A test should pin down the current layout: with a GridSize of 100, the seventh installed app lands at (0, 100), and missing apps sit at (0, 0), (100, 0) and so on, independently of installed ones.